The interface property setters on the CAD data classes are meant to refuse writes made outside an active command, but the guard does not work. If there is no CAD context at all, assigning a property through the interface crashes with a NullReferenceException instead of the expected NoTransactionException. If a context exists but has no command scope, the write goes through with no error. I want every one of these setters to throw NoTransactionException whenever there is no context or no command scope. Callers should get a clear, catchable error, and no data should change outside a transaction.

Every interface setter in this file opens with the same guard. It checks Garvaren::CADSystem.CadContext against null and also checks CadContext.CommandScope against null, but it joins the two with &&. When CadContext is null, the first operand is true, so the second one is evaluated and dereferences a null context. The caller then gets a NullReferenceException instead of NoTransactionException. When CadContext is present, the first operand is false, so the whole condition is false no matter what CommandScope holds. A context with no command scope therefore passes the guard, and the setter carries on to write the value. The check fails in both directions: it crashes where it should report, and it allows what it should stop.

The intent is clear from the exception type, and from a comment elsewhere saying NoTransactionException is raised only when this condition holds. A write is allowed only when a context exists and that context has a command scope. Negating that gives "context is null, or scope is null". Changing && to || expresses exactly that. It also restores the short-circuit protection: when the context is null, the || stops before CommandScope is read, so the null dereference cannot happen. The CommandScope access is only reached once the context is known to be non-null.

I could rewrite the condition as CadContext?.CommandScope == null. That is shorter and covers both cases, and pulling the check into a shared guard method would remove the repetition. Both options would touch far more than the logic error, though. The same broken guard is copied across many data classes, some using the Garvaren:: alias and some using CADSystem directly. The smallest change that is obviously correct is to swap the operator and keep the existing parentheses and qualifiers. That keeps the edit easy to review and identical in shape in every file. Consolidating the guard can be a separate cleanup.

The fix is only complete if every copy changes, not just this file. The same && pattern appears in the other data classes' interface setters: those that mirror into _iface fields, those with composite keys, and those whose comments say the public setter has to run first. All of them need the same swap. I will search the project for the && form of this condition so that no setter is left with the old behaviour.

The behavioural consequence needs a look before merging. Any code that currently assigns through these interfaces while a context exists but has no command scope, such as a loading or initialisation path, silently succeeds today and will start throwing. Those callers probably need to open a command scope or use a non-interface path. The null-context case changes from NullReferenceException to NoTransactionException, so any handler that catches the former around these setters should be checked too. The context is read twice within the guard. That is unchanged, and I am not adding anything to it.

Tests should cover three situations for a representative setter of each kind. With CadContext null, the setter must throw NoTransactionException and not NullReferenceException. With a context but a null CommandScope, it must throw NoTransactionException, and the property and its interface copy must keep their previous values. With both present, the assignment must succeed, and both the public property and the interface view must show the new value.